Journal documents created when inventory is written off (disposal, described as "اسقاط موجودی") are always stored under accounting period 1, whatever period the operation actually belongs to. They should be recorded in the correct fiscal period so period reports, closing and balances are not skewed by disposals landing in the wrong period.

Today the disposal path in InventoryMovementService inserts a row into journal_documents with period_id hardcoded to the literal 1. Branch, document type, user and the debit/credit totals (both set to sumCosts so the document balances) are all parameterised, but the period is not. As a result, every disposal journal lands in the first period no matter when it is posted. The method already has a countPeriodId value in scope, which is probably the period that the inventory count or disposal is tied to, so that is the natural source rather than looking the period up again by CURDATE().

I'll replace the literal with an @pid parameter bound to countPeriodId, next to the existing @uid binding. Nothing else in the insert changes. I should check that countPeriodId is always resolved before this point and is never zero or null, because the old code never failed on a missing period. A test should post a disposal in a period other than 1 and confirm that the resulting journal_documents row carries that period_id, with its debit and credit totals still equal.